The world-map test suite checks level progress but not navigation between screens. Nothing tests that a player who has cleared map 1 can tap its link to reach the second map, with the gate showing map 1's stars and stages up to 22 present, and then return. Nothing tests that the map's back button and the Escape key lead to the title. These paths under requirement J4 need regression coverage so that a broken scene transition is caught.

The existing WorldMapTests already set up a player with the Player helper, enter a map with OpenMap, and drive input through Host.TapWorld and Host.TapUI. So the new tests need no new code paths. For the map link test I give the player ten stages at three stars and one at two, which probably clears map 1 and totals 32 stars. I tap the position of the WorldMap2 Area object under Map, then wait for LoadingScene and after that for WorldMap2, giving the load more time than the loading screen. I check that the gate text reads "32 / 33" and that Level22's Area exists, which proves the second map's stages loaded. Then I tap WorldMapPre to go back and wait for WorldMap again.

For the title test a default player is enough. The back button lives under UI + "LU/BackButton". Escape is tested separately on a freshly reopened map with no panel open, because an open panel would probably take the key first. Both should end in the Main scene. Each test finishes with AssertCleanLog so that errors logged during the transitions also fail the test. The short Host.RunSeconds(1f) after WorldMap2 loads lets the gate UI fill in before I read its text.